Paging through the character cards on the selection screen is broken. Pressing the next-card button repeats characters from the previous page, skips others, or wraps at the wrong time, because a page can cover more table rows than the five cards it shows when some characters are locked. In scenario mode the first page also shows only four cards, since "Guy" is hidden but still takes a slot. Each unlocked character should appear exactly once across the pages, every page should be filled where possible, and paging should wrap to the first page only after the last unlocked character has been shown.

Today NEXT_PAGE adds 5 to STARTING_CARD and resets to 0 once STARTING_CARD is greater than GetCharCount. STARTING_CARD is a row index into the CHARACTERS table, but GetCharCount counts unlocked characters, so the two values do not match. The display loop in Start also widens its window: when a row is locked it bumps max (capped at Rows.Count), so a page of five cards can reach well past STARTING_CARD + 5. The next page then begins at a fixed offset and overlaps or misses rows. In scenario mode the "Guy" row is skipped with a bare continue that never widens max, which is why that page comes up one card short.

The loop already knows where the page actually ended, so I'll keep that: after the loop, store max in a static NEXT_CARD, and have NEXT_PAGE jump straight to it. Rebuilding the offset from counts would mean repeating the lock rules a second time. For the wrap test I give GetCharCount an optional from row, defaulting to 0 so existing callers keep their behaviour, and iterate Rows.GetRange(from, Count - from). NEXT_PAGE wraps to 0 when nothing unlocked is left from that row. Because max is capped at Rows.Count, from can equal Count, which gives an empty range rather than an out-of-range error. The scenario "Guy" skip should also bump max under the same cap, and I'll fix that line's indentation while I'm there.

One subtlety: outside scenario mode "Guy" is shown but not counted, so the wrap test may ignore him. He sits on the first page, so this should be fine, but it is worth a look. The tests should check that the scenario pages list five cards each, with Tracker moving onto the first page, and that classic paging with a few unlocked characters goes full page, then the remainder, then back to the first page.